The job-info factory in the execution runner still passes anonymous objects to the call-logging helper when it records the arguments of each entry point. That helper now expects named string key/value pairs, so these call sites no longer fit it. The file needs to build against the current logging and LINQ helpers. Each factory method should keep logging the same argument names and values as before, including the boolean hold-for-delivery flag and the joined item and parameter lists, so that call traces stay readable and consistent with the rest of the project.

Every public factory method here starts with `_logger.LogCall(this, new { ... })`. It passes an anonymous object whose property names serve as the argument labels. This covers `projectId` in `CreateContributionJobInfo`, the job id and both list strings in `CreateAPIJobInfo`, the joined item and override lists in `CreateScheduleJobInfo`, the name and execution id in `CreateReleaseReportsJobInfo`, the name in `CreateJobInfo`, and the four inputs in `CreateTIProcessJobInfo`. The helper presumably reflects over those properties to produce the log entry.

The logging helper's second parameter now appears to be a concrete string-keyed dictionary rather than an arbitrary object. An anonymous type no longer fits it. I still need to confirm the exact parameter type, but it is probably a dictionary of strings. That would explain why a non-string value has to be converted before it goes in. Target-typed `new()` with index initializers is the lightest way to build that argument at each call site. I don't need to spell out the dictionary type, and the keys stay next to their values much as the anonymous members did.

I keep the keys identical to the old anonymous member names. That includes `parameterOverrideList` and `notificationList` in the schedule method, where the keys differ from the method's own parameter names. Whatever reads these log entries will then see the same labels as before. I also considered a small adapter that turns an object into a dictionary through reflection. That would keep the call sites untouched, but it only moves the reflection elsewhere and leaves the new helper signature pointless. Explicit keys are clearer and cost nothing at runtime.

The one non-string value is `holdForDelivery` in `CreateTIProcessJobInfo`. I pass it as `holdForDelivery.ToString()`, which in .NET gives "True" or "False". That text should match what a reflective formatter would probably have printed, though that is worth a glance. Any of the string values may be null, for example `notificationList` defaults to an empty string but a caller could still pass null. A dictionary accepts null values, so that is fine, but the helper's formatting of null should be checked. In `CreateScheduleJobInfo`, `itemList` and `parameterOverrides` are dereferenced just as before, so a null list still throws at the log line as it already did. I am not changing that here.

`ToDelimitedList` is still used for the schedule method's lists. I am adding a using for the .NET 6 LINQ extensions namespace alongside the existing `ElneNia.Utils.Static`. I probably need it because the extension, or an overload the call now resolves to, lives there for this target. I need to confirm that adding the namespace does not make `ToDelimitedList` or any other LINQ call in the file ambiguous. No other file needs changes for this class. Other callers of `LogCall` elsewhere in the solution likely need the same treatment, though, and I should search for them.

A test should pin down how `CreateTIProcessJobInfo` and `CreateScheduleJobInfo` log through a captured or mock logger. The TI process method should record exactly the four keys, with the boolean rendered as its string form. The schedule method should record `itemList`, `parameterOverrideList` as "Name=Value" entries joined by the delimiter, and `notificationList`. A simpler test of `CreateJobInfo` that only checks the `name` key would also guard against someone renaming a key by accident.